The scripting tests keep their own copy of the helper that fills a DataTable row from name/value pairs. That helper is identical to the one in DataSetTests. Two copies of the same test plumbing can drift apart, and any fix has to be made twice. I want the scripting tests to share the single existing row-building helper from DataSetTests, not keep a private duplicate. Test behaviour and the assertions about the generated table script must stay exactly as they are. This is a tidy-up, so nothing that the tests check should change.

ScriptingTests has a private static Add(DataTable, params object[]) helper. It creates a new row, walks the arguments two at a time, treating each even slot as a column name and the next slot as its value, and then adds the row to the table. AddField wraps it to populate tblFields. The test for a table without constraints calls it directly for tblTable, tblIndex and tblIndexKey, and then checks that SqlScripting.ScriptTable puts the expected comma before the last field and binds the table ON [PRIMARY]. DataSetTests already has a private static Add with the same signature, and its body appears to be the same loop. So the code is duplicated across two test classes in the same namespace.

I see two ways to remove the duplication. One is a new shared test-utility class that both test classes call. The other is to widen the existing DataSetTests.Add so that ScriptingTests can use it. The second is smaller: it only needs DataSetTests.Add changed from private to internal, and no new file. Internal is enough because both classes live in the same test assembly. Making it public would expose test plumbing for no reason. A dedicated helpers class might be cleaner if more test classes end up needing this, but with only two users, reaching into DataSetTests is acceptable for now.

In ScriptingTests, I delete the private Add and qualify every call as DataSetTests.Add. That covers the one inside AddField and the three in the test method. Once the local helper is gone, nothing in this file refers to DataTable or DataRow directly. The `using System.Data` directive therefore becomes unused and can go. The ds.tblXxx properties still return typed tables through DbDiffDs, but using them does not need that namespace imported here. I should still compile to make sure nothing else in the file quietly depended on it.

The edge cases concern equivalence rather than behaviour. The DataSetTests version must index the row by string name and step by two, just as the deleted copy did. The typed values passed in, such as (byte)0 for IndexFillFactor, (short) colId and DBNull.Value for a null RuleName, must reach row[...] in the same way. The lines I can see in DataSetTests match the start of that loop, but I should read the full body to confirm it ends with table.Rows.Add(row).

No new test is needed, because this is a pure refactor. The existing regex assertion on the generated script already pins down the important behaviour: field B stays last with NOT NULL / NULL correctly rendered, the comma handling is right, and the ON [PRIMARY] clause is present. If that test still passes, along with the DataSetTests tests that use the now-internal helper, the shared helper is doing exactly what the two copies did.